If the automatic expire-date assignment fails while waiting on the server, the add buttons stay blocked until the page is reopened, and the user gets no explanation. A failed attempt should tell the user what went wrong and leave the buttons usable for another try.

The add button's Clicked handler first returns early if IsTappedAddBtn is set or if Functions.IsConnectedWithServer() fails. Otherwise it sets the flag, awaits AddAutoExpireDates, and only clears the flag afterwards. If AddAutoExpireDates throws, the reset never runs, so the flag stays true. The existing comment already says that both add buttons then stay blocked. Because the handler is an async void lambda, the exception also goes nowhere useful.

I'll wrap the await in try/catch/finally. The finally block clears IsTappedAddBtn on every path. The catch shows ex.Message through AlertDialog.ShowErrorDialog so the user learns the call failed. This is better than only moving the reset, because the exception would still escape the async void handler. The comment needs to change to describe the new behaviour. A test should make AddAutoExpireDates throw, check that an error dialog appears, and check that a second tap runs the assignment again.